When reports are converted outside the IDE, a VB report that declares a public `ds` field of the form `Public ds As <Type> = Nothing` is not recognised. Its code file never gets `ds` assigned from `DataSource`. C# reports are handled. VB reports should get the same `Me.ds = CType(Me.DataSource, <Type>)` hookup, so that both languages convert alike.

The lookup for the `ds` member uses a single regex, `(public)\s+(?<TypeName>\S+)\s*ds\s*=\s*null;`, whatever the subclass. So in a VB file `m.Success` is false, `dsTypeName` stays empty and no assignment is emitted. Modify already picks its pattern by subclass, and I will do the same here. When `this is VBReport`, I match `(Public)\s+ds\s*As\s*(?<TypeName>\S+)\s*=\s*Nothing`; otherwise I keep the C# pattern. I prefer this to one case-insensitive combined regex because it keeps both code paths consistent and leaves the C# match exactly as it is.

While here I want to simplify the resource stream hand-off. The producer copies its bytes into a fresh, publicly visible MemoryStream only so that `GetBuffer()` returns exactly the text length. I would rather return the stream itself and have the consumer call `ToArray()`, since `GetBuffer()` can include unused capacity. The empty-buffer check on `length` still behaves the same.

The test should convert a C# report and a VB report together. It needs to assert the VB `CType` line. It should also check that the written resx loads as XML with `picLogo.Image` as the first data entry.